On the UPS validation form, clicking the button that should start account validation does nothing. Also, on success the validated account number should be added to and selected in the UPS account dropdown the user actually works with. Today it goes to a different list on the registration data panel. Finally, the form's close logic also runs when the window opens, which it should not.

BeginValintBTN_Click has no Handles clause, so as far as I can tell nothing wires it to the button. The click never reaches the country-code mapping or the validation that follows. I'll attach it with Handles Button1.Click, since Button1 is the button this handler belongs to. I still need to check the designer to confirm nothing else hooks the event. If something does, the handler would run twice.

In the success branch, the uppercased account number is pushed into RegistrationData.THIS.pnlUpsConf.upsAccountUsername, and Items(0) is selected there. The list that should receive it is rR.ComboUPSAcct, so I'll redirect both the Add and the SelectedItem assignment to that combo. Items(0) is the new entry only when the list starts out empty. Otherwise the first existing entry is selected, and that behaviour doesn't change.

Separately, upsValidation_FormClosing also handles MyBase.Load. That means the exitTime check, which can show Main.Instance.SAOut, runs when the form opens. I'll drop the Load binding so the handler runs only on closing.

Tests should confirm three things: clicking the button runs validation, a success adds the account to ComboUPSAcct and selects Items(0), and opening the form leaves SAOut alone.